In the hash processor, the certificate lookup passes `input` through a needless `as MinimalInputUniversalObjectDto` cast. The cast adds a using directive and misleads readers, because a failed `as` would quietly pass null into `GetCertificateBySearchType`. Part of a small cleanup across processors: pass the input as it is, keeping certificate lookup behaviour for MrCalcHashCert and thumbprint searches unchanged.

Right now the method branches on `input.MethodName`, compared with `MethodNames.MrCalcHashCert` ignoring case. It searches by `CertParams.subjectName` using `input.Cert`, or otherwise by `CertParams.personalCertThumb` using `input.CertThumb`. Both calls hand `GetCertificateBySearchType` the expression `input as MinimalInputUniversalObjectDto`. The `as` is the only reason the `Processor.Interfaces.DTO.BaseInfo` using exists. If it can fail, it hides the failure as a null. If it can't, it is noise. Passing `input` directly lets the compiler check the conversion, and I can drop the using.

This probably relies on the input DTO type deriving from or converting to what `GetCertificateBySearchType` expects. I still need to check that the parameter type accepts the input type without a cast, or the build will tell me. Nothing else in the logic changes: the same branch condition, search types and data fields. Tests should confirm that MrCalcHashCert in any letter case searches by subject name with `Cert`, and that other names such as MrCalcHashThumb search by thumbprint with `CertThumb`. They should also confirm that the input object reaches the crypto service as is, not null.